Some local variable names in this test target program don't match what they hold. The result of CheckStaticInt is called cadIntVal, and the reversal helper CheckSzArray builds its output in cardinalDirections using cdIndex. Rename these so each name says what the variable does, and leave behavior unchanged.

In the main routine, the result of CheckStaticInt(MyStaticInt) goes into cadIntVal. Its neighbors are returnedVal, returnedString and returnedObject, so the name stands out and its meaning is unclear. Inside CheckSzArray, a new string array the same length as the input is filled by walking i forward while cdIndex counts down from array.Length - 1, and that array is returned. The comment already calls this a reversal ({ "Moe", "Larry", "Curly" } becomes { "Curly", "Larry", "Moe" }). The names cardinalDirections and cdIndex suggest compass points, which has nothing to do with the data.

I'll rename cadIntVal to returnedStaticVal to match the returnedX pattern. I'll also rename cardinalDirections and cdIndex to reversedArray and reversedIndex. I'm only renaming, not swapping in Array.Reverse, so the logic stays exactly as it is. Reversing an empty array still gives an empty array. Any usages of cadIntVal later in the method have to be renamed too. I should check that nothing outside this file depends on these local names, for example a debugger test that inspects locals by name.